The degrees-minutes-seconds conversion in the demo map form is hard to read. Its helper methods and local variables have names that say nothing about what they do. The calls that fill the longitude and latitude text boxes also wrap an already-string result in a culture-aware ToString, which suggests the value is a number when it is not. I want this code to read clearly, in this form and in the other demo form that does the same formatting. The text shown to users must stay exactly as it is today.

TransLatLngToDMS already returns a string. It builds it with string.Format from a sign prefix and three parts, giving something like degrees°minutes'seconds". The callers then call ToString(CultureInfo.InvariantCulture) on that string. On a string this just returns the same string, so the call does nothing. Worse, it makes a reader think a numeric value is being formatted in a culture-independent way. The other demo form does the same thing with CoordinateTransformUtil.TransLatLngToDMS, in both its text-box branch and its parse branch. I'll drop the redundant call in both files so each text box gets the string directly.

The helpers behind this are named LgetValid and ChangeValue. Neither name says what the method does, and the locals d1 and d2 hide that they hold minutes and seconds. ChangeValue strips the sign, takes the whole degrees, multiplies the fraction by 60 for minutes, then repeats for seconds. It joins the truncated integers with "|", as its own comment describes with "0|3|17". LgetValid splits that string back into a list. I'll rename these to match what they do: one converts degrees to a DMS string, the other splits it into parts. I'll rename the locals to minutes and seconds. I'm only renaming, not folding the two steps into one. That keeps the arithmetic, the truncation and the "|" format the same, so the output cannot drift.

The sign still comes from the original value in TransLatLngToDMS, because the conversion works on the absolute value. Negative coordinates therefore keep their leading "-". A test should pin the formatted output for a positive and a negative coordinate before and after the change. It should also cover a value with a zero fractional part, so any change in the text-box contents shows up.